In the model classes, GetHashCode hashes list-valued properties by reference, while Equals compares them by contents. Two instances that Equals treats as equal can end up with different hash codes. That breaks use in dictionaries, hash sets and deduplication. Equal objects should always produce equal hashes.

GetHashCode here starts at 41 and folds each non-null field in as hashCode * 59 plus the field's hash. For _AppMonitoringConfigurations and Links it calls the list's own GetHashCode. List<T> doesn't override that method, so the result depends on the list instance. Equals compares contents, so the two methods disagree. An existing comment even says so. I'll fold each element in using the same multiply-by-59 step, and a null element contributes 0. That keeps the existing style and depends on order, which matches a sequence comparison. I could have reached for a general helper, but the inline loop matches the rest of the generated code. PageInfo and AdditionalProperties stay as they are. The stale comment goes.

The same mismatch exists in sibling models such as Links, Resources, TraversalSpecInstances and the stats lists, and each needs the same treatment. Where elements are value types, probably enums or numbers, the null check can be dropped. A test should build two instances from separately allocated lists with equal contents, including a null element. It should then assert that they are Equal and that their hashes match.